The RS485 serial manager no longer fits the rest of the controller. Device bookkeeping now lives in a new device inventory, CAN nodes sit under per-channel collections, and configuration page names are typed values rather than plain strings. Nothing can create a serial manager for a given bus: the controller's own port and each USB adapter need one. The manager should register, restore and remove its devices through the new inventory. It should still list the Modbus-over-SAM entries of CAN node 111 in its configuration dump. Each bus should start with usable defaults until it is configured.

Right now SerialMgr talks to CompasGlobals.InventoryMgr in three places. It calls ManageNewDevice when a saved or newly configured entry yields a device. It reads DevicesInfoSaved in OnAllFeaturesStarted to rebuild its devices. It calls RemoveDev with the reason string "serial_mgr_updateConfiguration" when a reconfiguration drops the devices of its DriverId. The Ethernet manager is moving to CompasGlobals.Devices with Manage, DevicesInfoSaved and Remove, so I do the same here. Remove takes no reason, so the tag string goes. The unregister-from-drivers step before removal stays as it is.

The class also has no public way to be built per bus. I'm adding a constructor that takes CompasGlobals and a uint bus id. It derives the feature name from GetFeatureName(id) and polls every 50 ms at normal thread priority. It gives each bus its own circular log, "serial_" plus the id, sized 1000. The defaults follow the bus roles. Id 1 is the controller's own port, which its driver names COM6. The USB adapters from id 11 start with an empty port path until someone configures it. Baud rate starts at 9600 within 1200 to 1000000, and parity starts at None. All three entities call OnChangeSerial on change, so a later edit reopens the port the same way as today. One thing to keep apart: the port-failure alarm is still gated on DriverId >= 10. I leave that as it is and don't assume how _id maps onto DriverId.

The configuration page name passed to ElementConfig and ElementAlarm is now a typed object. The element constructors still want a string, so I pass pageName.Str everywhere. This covers the port path, baud rate, parity, the extensions string and the Connex port alarm. Wrapping the elements to take the typed value would ripple into every feature, which is more than this needs.

The config dump reaches CompasGlobals.CanMgr.DicoCanOpenNode and casts node 111 to NodeExtensionSam. CanMgr is gone in favour of CANChannels. I read node 111 from CANChannels[0], the first channel. Its node dictionary answers ContainsKey rather than Contains. I could keep the concrete NodeExtensionSam cast, but the device-info side now takes an IModbusDriver in GetCorrespondingDevice rather than that class. Casting to ZalmeMex.Features.ModbusMaster.IModbusDriver keeps the dump decoupled from one SAM device class. The guard stays the same: the key is checked before indexing, and a node at 111 that isn't a Modbus driver gives null and is skipped. I still need to check that CANChannels always has at least one entry when the dump runs, since indexing [0] would throw otherwise. I also need to check that whatever the dump reads off the node after the cast exists on IModbusDriver.

Other things that move with this: the usings for the equipment and inventory namespaces that hold the new types. The device-info class drops its SAM import. The new Modbus serial master and slave classes hang off SerialMgr. They probably need a ModbusSerialDriver property and a public Logger on it, which the master's factory reads. I should confirm both are exposed.

Tests should pin down the constructor defaults. For id 1 that means COM6, 9600 baud and parity None. For an adapter id like 11 the port path should be empty. The log name and feature name should follow the id. With a fake device inventory, a restored or configured entry should reach Manage, and a dropped one should reach Remove only for matching DriverId. The dump should include the SAM section when node 111 is a Modbus driver. It should leave the section out, without throwing, when the node is absent or of another type.